The timer hard-codes its timing figures: the 0.02 s step per physics tick, the millisecond rounding, the 90% score factor and its inverse, and the hundredths used for display. The same game speed and physics step values are repeated by hand in several other classes. If the speed or step is ever tuned, these copies can drift apart and break scores and stored times. The timer should take these figures from one shared place that the rest of the game also uses.

Right now FixedUpdate adds a literal 0.02 each tick and rounds to thousandths. GetScore multiplies by 1000 and 0.9. ConvertScoreToSeconds undoes that with 1 + 1/9 over 1000, then rounds to hundredths. The 0.02 is only right because AppController sets timeScale to 0.9 and fixedDeltaTime to 0.018, so each step is 0.02 real seconds. Nothing ties these together. The other classes are moving to Engine for timeScale, fixedDeltaTime, realSecondsPerFrame and timeMultiplier, and the timer should use the same source. So I use Engine.realSecondsPerFrame for the step, Engine.Time.decimals and Engine.Time.visibleDecimals for the two rounding precisions, Engine.timeScale for the score factor, and Engine.timeMultiplier for the inverse. I keep the same order of rounding and division so the results stay the same.

The risk is a small float difference. Engine.timeMultiplier is probably 1/0.9 (about 1.1111112), which is not bit-for-bit the same as 1 + 1f/9. Scores that were already saved must still convert to the same displayed seconds. A test should check that 60 s gives a score of 54000 and that 54000 converts back to 60.00. It should also check that a run of ticks adds up exactly with no drift.